The T0 strategy instruction view no longer builds against the current shared enums and namespaces. It still uses `DataOp.Add`, `AccountType.CREDIT` and `using` directives for namespaces that are no longer needed. The view should compile again and keep its behaviour: cached instructions replay as additions, and the order list stays limited to credit (margin) accounts.

The view replays cached `StrategyInstruction`s through `OnStrategyInstruction` with `DataOp.Add`, so they take the same path as live pushes. It also sets `OrderInfoViewModel.AccountType` to `AccountType.CREDIT` so the order list only shows credit accounts. The shared enums now use different member names. In sibling code, `DataOp.Add` and `DataOp.Created` are replaced by `DataOp.ADD`. I infer the credit account member is now `AccountType.Margin`, though I still need to confirm that in the enum itself. The file also imports `GALRETRA.UI.Controls.A0领先指标` and `GALRETRA.UI.Framework.Wrapper`, and these are probably no longer needed. I'll drop them rather than keep aliases.

I'm only renaming enum members, not adding compatibility shims. Nothing else in the replay or the filter logic changes. A test should check two things. First, replaying cached instructions takes the same path as a live add. Second, the order view model's account type is the credit/margin value with the order panel collapsed. The other controls that compare `dataOp` against `DataOp.ADD` already have the same rename.